When an administrator uses the admin wizard to write the shared system default settings file, the result cannot be used as a template for every user. The folder paths end up tied to one data location instead of keeping the data-root placeholder that is filled in per user. Saving can also lose the folders of the other role, for example the transcriptionist's pending folder. A file the wizard has just created should also open cleanly in the wizard again and be backed up on the next save. The system file has to stay role-neutral and reusable on every machine.

The system-file path through the admin wizard runs as a SysAdmin wizard. The user types a target file into the system file page, steps through to Finish, and the settings are written. The existing tests only cover part of this. One edits an existing file and checks that the purging days change while the backup keeps the old value. The other writes a file that does not exist yet and checks that no backup appears. Nobody checks what the folder entries look like in the saved XML, and nobody opens the freshly written file in the wizard a second time.

My reading of the problem is that the save path probably handles the system file like a user's own settings. The folder paths get resolved against a concrete data root, and only the folders for the role the wizard loaded under are kept. For a per-user file that is acceptable. For the system defaults it is wrong. The file is copied out to every user, so its Folder paths must keep the placeholder, and folders for both Author and Transcriptionist roles must survive no matter which role was used to load the settings. I still need to check where the folder list gets filtered and where the placeholder gets expanded during the write.

I want to fix this where the system file is serialized, not patch it up afterwards. Substituting the resolved root back into the token after writing would be fragile, because a user could legitimately pick a folder path that happens to start with the resolved root. Making the writer aware that it is producing system settings is cleaner. When that flag is set, it should leave the token in the paths and merge the untouched folders of the other role back in from the file it read.

Edge cases matter here. With a brand-new file there is nothing to merge from and nothing to back up, so the first pass must still produce a complete file and must not create a .bkp. On the second pass the wizard reads the file it just wrote, which must parse, and the save must then create the backup. The backup must be the previous file unchanged, so it also still has to contain the other role's folders.

For the tests, the existing-file test should assert that TRAN_PENDING_FOLDER appears in both the new file and the .bkp. The new-file test should run the wizard twice in a loop. It should assert that the file exists after each pass and that the backup exists only on the second pass. Then it should load the XML and check that the AUTH_FINISH_FOLDER Folder Path starts with SettingsBase.DATA_ROOT_TOKEN. The existing check that SysSettings.initFromFile reports SystemSettings should remain at the end.